The unissue-schedule dialog has no test for what it displays after a sheet has actually been issued once. We want to be sure that, for a sheet issued a single time, the dialog's revision field shows that sheet's current revision mark. Otherwise a regression could silently show a blank or wrong revision.

The existing dialog tests load SampleData, open each dialog through its manager's DisplayDialog via Drive, read or click named controls, and assert on the result. I want the same for UnissueScheduleDialog, but with a realistic precondition: issue the sheet first through IssueDrawingSheetDialogManager by clicking SimpleButton_IssueDS_OK. After that I read the current revision with GetDrawingSheetCurrentRevision for S-101, using SheetId to resolve the id. Then I set CurrentDrawingSheet to "S-101", open the unissue dialog, capture the text of text_DwgRevision, and cancel so nothing changes.

The test should pin two things. First, the revision mark is not empty, so the comparison cannot pass merely because both values are blank. Second, the dialog shows exactly that mark. I assume the issue dialog issues S-101 with its defaults, but that needs checking; if it issues a different sheet, the non-empty assertion will catch it. No production code needs to change for this.